Datetime formats that include a name part, such as a three-letter month ("MMM"), currently get a digit input mask that cannot fit the text the user has to type, and an unescaped 'A' is not recognised as a format character. Such formats should leave entry unmasked and rely on exact parsing instead.

When the mask is built, the lookup takes the longest table entry that starts at the current position. For "MMM" it matches the two-letter token, and then the leftover "M" is matched again, so a month name ends up with a digit mask. My plan: after the longest match, if the same letter continues past it (`startIndex + maskCount` is still inside the mask, the character at `startIndex` is a letter, and the next character is that same letter), I report no mask part (null). The caller then returns `String.Empty` for the whole format. One part can't be masked and the rest left masked, so the exact parse does the checking. I don't add name tokens to the table, because names are text of varying length that no digit mask can hold. The bound check covers tokens at the end of the mask, and `char.IsLetter` keeps repeated separators from matching.

Separately, 'A' joins 'C', 'L' and 'a' in the switch, so an unescaped 'A' counts as a format character and an escaped one stays literal. Tests should check three things. "dd MMM yyyy" should give an empty mask. "dd.MM.yyyy" should give the same mask as it does now. A mask ending in a known token should not read past the end of the string.